The relic's counter toast picks its flavour message by drawing from the run's shared Shuffle random stream. The message is purely cosmetic and shown only on the local client. Drawing from that stream shifts the sequence used by gameplay rolls, such as the mushroom reward chance and other relics. The message pick should stop affecting the run's shared randomness.

Right now, when the counter fires, the relic takes Owner.RunState.Rng.Shuffle and calls NextInt(1, 15) to choose one of the EVREVEL_RELIC_MLCXJQ_MESSAGE_ keys. Its comment even hedges about whether the upper bound is exclusive. Each pick advances the same Shuffle stream that the MushroomRewardChance roll further down reads via NextDouble, and that other relics probably share. So a toast that only this client sees changes later gameplay outcomes, and it can probably desync clients or make seeded runs play out differently.

I'll switch the pick to System.Random.Shared.Next(1, 15). Its upper bound is documented as exclusive, so keys 1 to 14 stay valid without the hedge. I could add a separate seeded stream, but a cosmetic roll needs no reproducibility. The comment on the reward roll also needs updating so it no longer says the message pick shares the stream. A test should pin that showing the toast leaves Shuffle's state unchanged, and that the index stays within 1 to 14.